The test classes name their methods and header comments after job codes such as H1 to H4, U1 to U17, P1 and B1, and lock names like "L1.entry". These codes mean nothing to anyone reading the tests or a failure report. I want the test names, comments and lock strings to say plainly what they exercise, so that a failing test explains itself without a lookup table.

Right now HandlerThreadTests has a header comment that speaks of "MMHandlerThread's jobs H1 to H4", and its four facts are named H1_Worker, H2_WaitWork, H3_Reset and H4_MainThread. The prefix only points into a numbering scheme that the tests don't otherwise explain. I'll drop it so the tests read Worker, WaitWork, Reset and MainThread, and I'll rewrite the header to speak of the calls under the host's main looper. The test bodies stay untouched. The new name MainThread doesn't clash with Host.MainThread, because that reference is always qualified by Host.

The same cleanup runs through the sibling test files. In UtilTextTests, U1_Hex becomes HexBothWays and U10_Random becomes RandomNumbers, since bare Hex and Random say little and Random would read like the System type. UtilDeviceTests uses nameof on its own method when checking Util.Stack, so that reference has to change together with the method name or it won't compile. EntryLockTests only uses names as lock keys, so renaming "L1.a" and friends is safe as long as each test stays consistent within itself. xUnit discovers facts by the attribute, not the name, so nothing else needs to change. A build and a test run should confirm that all facts are still found and still pass.